The Menu script has accumulated small readability problems that make it harder to maintain. In Change_Item, the selected item's prefab and its owned flag sit in locals with meaningless names (xyx, xyz), so a reader can't tell at a glance which one drives the start/buy buttons. Several LoadLevel calls end in a stray double semicolon, and one scale assignment spells out a unit vector by hand. I'd like the script tidied so intent is obvious, with no change to behaviour in the shop, level loading, or map button layout. The same tidy-up is happening in related UI scripts.

Change_Item declares a GameObject and a bool, fills them from GameManager.me.car, perso or weapon at index page, depending on which of buy_car, buy_perso or buy_weapon is set. It then instantiates the GameObject at pose, broadcasts set_iam, and uses the bool to show bt_start and hide bt_buy, or the reverse. The logic is fine, but the names xyx and xyz say nothing. The first holds the entry's iampresent prefab and the second its igot flag, so I'll call them present and got, matching the fields they mirror.

Elsewhere the problems are purely cosmetic. Application.LoadLevel is followed by an empty statement in the load path that takes lvl, in the one that takes Level, and in GolevelNumber. The map-building loop sets each button's RectTransform localScale with new Vector3(1,1,1), and Vector3.one says the same thing more directly. None of these edits changes control flow or values, so the order of the three buy checks stays as it is. If more than one flag is set, the last one still wins. If none is set, present is still null when it reaches Instantiate. I'm not going to alter that here. It's a separate question from naming and needs its own decision.

The same kind of cleanup belongs in the sibling scripts so the codebase reads consistently. check_if_can_out has a foreach variable named qws that should be go. Txt_Help_gui and Menu_info concatenate string.Empty onto strings for no reason. Dropping it there is behaviour-neutral: the expression still starts with a string, so an int like Cost * page still gets appended as text. And name is already a string, so assigning it directly is the same as before.

No new tests are needed for renames. What's worth checking by hand is the shop page. For an owned car, character and weapon, the start button should show. For an unowned one, the buy button should show. The preview object should still appear at pose with pose's scale, and the map buttons should still come out at unit scale.